When plain text is pulled out of RTF, control words such as \tab are not turned into their characters (a tab, and the similar words that map to characters like '\x0092'). The encoded run positions also come out wrong when a run yields no text. Both should be correct.

In the escape handler, the character c after the backslash has already been consumed before the control words are tested. The checks like IsToken("tab") therefore start one character too late, at "ab" instead of "tab", and probably never match. The shortcut is to step _pos back once before those checks and forward again if none match. That way the \'hex branch and the later branches still see the same position as before. I prefer this to comparing c against the first letter and then matching the rest of the word, because it keeps each control word spelled out in full. If IsToken matches, it probably moves past the whole word, so no extra increment is needed on that path. I still need to check this.

Separately, lastRunPoint is moved to start + offset after every pass, even when sb is empty. The final encodedStarts entry then starts at the wrong place. I only move it when the pass produced text. Tests should cover three things: \tab comes out as '\t', \'xx hex escapes still decode, and a group with no text does not shift the last encoded range.